When a note that is already stored is edited and then saved, the edit is written as a new note, and the original stays. This happens whether the save comes from clicking another row and confirming, switching project, changing the date, or pressing New. A project that held "a" ends up holding both "a" and "a changed", so every edit leaves a stale copy behind. An edited note should replace its own stored row. A note started with New after a Write should still be saved as a separate note, not written over the previous one.

Right now every save path treats the editor text as a brand-new note. The existing tests show this plainly. After editing "c" and confirming the prompt while clicking another cell, garden holds "a", "c" and "c changed". Switching project or moving the date back a day after editing "a" leaves both "a" and "a changed". The save prompts and the "저장했습니다." message behave correctly, so the fault is in what gets persisted, not in when. The likely cause is that the save routine always inserts with the next id and ignores which row the text was loaded from.

My fix is for the form to remember the id of the note in the editor. When that id already exists in storage, the save updates that row. When the editor holds a new note, such as the blank row that New adds, the save inserts it. The code suggests two other approaches, and I am rejecting both. Matching the stored note by its old text breaks when two notes share text. Deleting and re-inserting changes the id and reorders the grid. Updating by id keeps ids stable, and the grid order and the "2"-style ids the tests check stay meaningful.

The tricky edge is the sequence Write, then New, then Write. After "first memo" is written, New must start a fresh id so that "second memo" lands in its own row. Otherwise the id-based update would overwrite the first memo. Ids also have to stay unique across projects. With one seeded note in garden, a draft saved quietly in the empty project takes id 2, and the blank row New adds next should show "3". When a stored note is edited and New is pressed, the edit must be saved in place and the form must stay on garden. The Shown helper should report "|garden|", though I still need to confirm exactly what it reads. New must still save without showing the "저장했습니다." box.

All the save entry points need the same treatment: the cell-click prompt, the project change, the date change, New, and Write. They probably share one save routine, but I need to check that. The tracked id also has to be set whenever a row is loaded into the editor and cleared or advanced whenever New is pressed.

The tests should pin down several things. Editing then clicking a cell leaves garden as "a", "c changed". Editing then switching project or date leaves just "a changed". The New test seeds a garden note and expects the blank row's id to be "3", and an edited stored note saved through New appears once. The Write test writes a second memo after New and expects both memos listed.